The main screen has no way to hide the AI evaluation area when the AI evaluation module is not installed. That area should appear only when the module is installed, just like the AI road area. The display should also update right after the settings are changed, so users never see controls they cannot use.

Today the view model exposes VisibleAIRoadArea. It returns Visibility.Visible when AIModule.RoadArea.IsInstalled is true and Collapsed otherwise. After the settings command runs, the view model calls ClientCommands.SettingCommand.Execute, then CheckService.ResetCriteria, then raises OnPropertyChanged for VisibleAIRoadArea, so the binding picks up a newly installed or removed module. Nothing like this exists for the evaluation feature.

I'll follow the same pattern. I'll add a computed property based on AIModule.Evaluation.IsInstalled and raise its change notification right after the road-area one in the settings handler. Without that notification, the UI would keep the old value until the view is rebuilt. A computed property costs nothing to re-read, so I won't keep a backing field. The XAML for the evaluation controls probably still needs its Visibility bound to the new property, so I should check that. A test should show that the property follows IsInstalled both ways and that running the settings command raises PropertyChanged for it.